The relaunch code that writes a batch file next to the exe keeps the batch file's name in a variable called just `s`. The name says nothing about what it holds, and a reader has to trace it to learn it is the batch file name. Give it a descriptive name so the relaunch logic reads clearly. Behaviour must stay exactly the same.

The relaunch block builds the batch file name from the exe's base name plus ".bat" and stores it in `s`. It writes a TIMEOUT line and a start line to that file, doubling percent signs so cmd does not expand them. It then points `newP.StartInfo.FileName` at the same combined path and starts it through the shell. `s` is used twice, once when opening the StreamWriter and once when setting FileName, so it is not obvious that both point at the same file. I'm renaming it to `batchFileName`. This matches the other renames going in alongside it, such as `o` to `dialog`, `l` to `lod` and the INI `s` to `section`.

This is a pure rename, so both uses have to change together and nothing else does. The path combining, the timeout and the percent escaping stay as they are. I'm not touching `sw` or `fi`, to keep this small. There is nothing new to test. A build plus a manual relaunch that checks the .bat file is still created next to the exe with the same content is enough.